When an invoice item is saved or updated, its quantity (Kolicina) is written to the SQLite store in a different way from the other numeric columns. Fractional quantities such as 1.5 may be stored in a form that does not read back as the same decimal. Saved items should keep their exact quantity, with the same formatting as prices and amounts, so totals and printed invoices stay correct.

Both the insert path and the update path for invoice items bind @Kolicina through ToSqlText. Every neighbouring decimal field, such as JedinicnaCena, BrutoCena and RabatProcenat, is bound with ToString(culture). ToSqlText is used for the text fields like Opis and JedinicaMere, so it is probably meant for strings. It probably applies the thread's current culture to a decimal, which could write a comma separator. Reading the item back would then give a wrong quantity or fail to parse. The test helpers now build items with fractional quantities like 1.5m, which would expose exactly this.

The fix that matches the code around it is to format Kolicina with the same culture object as the other decimals. I would not give quantities their own special handling. I change both places, the insert and the _item update, so they cannot drift apart. I still need to check that the read side parses with a matching culture. A test should save an invoice whose item has a quantity of 1.5, read it back, and assert that the quantity and the derived totals come back unchanged. Ideally it also runs under a culture that uses a comma as the decimal separator.